When the TeeWye form reopens a junction, it should re-check that junction's design alerts in LST_DesignAlerts. The other junction forms each read the alert ID through a different member. All of them should read it through one consistent junction member, so restoring checked alerts works the same everywhere.

In TeeWyeForm, the restore loop runs from 1 to NumDesignAlerts. For each entry it looks up the stored alert ID with Find_ListBox_ItemData_ListIndex and passes JctObj(CurrentJctIndex).DesignAlertIDNum(I). A negative result is skipped. Otherwise SetItemChecked is called, which raises ItemCheck and records the alert on the junction again. The other forms reach the same ID through DesignAlertID, DesignAlert, DesignAlerts, GetExternalDesignAlertIndex and .Item. The junction object is settling on DesignAlertSetID as the one accessor for the alert ID at a 1-based position, so this call site has to use it as well.

I am only switching the accessor. I keep the negative-index skip and the ItemCheck side effect exactly as they are, and this loop checks no version here. Every other form moves to the same name. Any remaining callers of the old member names still need a look before those names can go.

A test should pin down two things. Reopening a junction with saved alerts re-checks exactly those alerts. An alert missing from the refilled list is ignored without an error.